In the UTM inverse conversion, the latitude solver copies `tauPrime` into a second local that exists only to be read back in the iteration. This extra name hides what the Newton step compares against. It should read directly from the conformal value, with results exactly as they are now.

The inverse routine in `Utm` works out `tau` from `xiPrime` and `etaPrime`. It takes `tauPrime = Math.Asinh(tau)` and seeds `phi` with `Math.Atan(tau)`. It then runs ten Newton steps on `Math.Asinh(Math.Tan(phi)) - E * Math.Atanh(E * sinPhi) - target`, where `target` is just a copy of `tauPrime` that never changes. The alias adds nothing. A reader has to look back to confirm it is the same value. I will drop `target` and subtract `tauPrime` in `f` directly, leaving the derivative, the seed and the fixed iteration count untouched.

I am not changing the loop into a tolerance-based stop. That would change results, which this cleanup must not do. Since the arithmetic is identical, outputs should match bit for bit. A test should pin a few known easting/northing-to-latitude conversions, including points near the equator and at high latitude, and check they match the current outputs exactly.